The money upgrade buttons, max-money-up and income-up, are still locked and unlocked according to the old tutorial flow. The tutorial is now built around steps like raising the money cap, raising income, levelling up the hero and unlocking the fighter. The two buttons should only be usable at the steps that actually ask for them. Otherwise players can press the wrong upgrade mid-tutorial and lose the thread of the guidance.

MoneyState sets IsCanLevelUpIncreases and IsCanLevelUpMax to false through two switches on t.State.TutorialPhase. Those switches still list the old phases: Opening, LayerGimmick1/2, TouchClickButton1–3 and their End variants, and TutorialEnd. The GameState.TutorialPhases enum now has phases like Init, MaxUp1–4, IncreasesUp1/2, YusyaLevelUp and FighterUnLock. The old cases no longer describe the flow, so the gating is wrong. I'll remap both switches onto the new phases and keep the same structure. When the tutorial is teaching the cap upgrade (MaxUp1–4), the income upgrade is off. When it is teaching income (IncreasesUp1/2), the cap upgrade is off. Both are off during Init, YusyaLevelUp and FighterUnLock, so the player focuses on the unit action.

Any phase I don't list leaves the flags at whatever was computed before the switches, so I'll check those earlier lines. I also need to confirm every other file that referenced the removed phase names is updated. OverlayController reads these flags directly for the MaxUp and IncreasesUp buttons' interactable state. A test should step through each tutorial phase and assert both flags. It should cover that MaxUp phases disable only income and IncreasesUp phases disable only max.